Choosing a different dungeon while its ranking request is still in flight leaves the ranking showing the earlier dungeon. The later ID is stored but never requested, so the screen goes stale. Once the pending request finishes, the most recently selected dungeon's ranking should load.

Right now `Select` records the ID in `m_nDungeonID` whenever a request is pending, and sends nothing new. `RunCoroutine` polls `Wait()` every 0.2 seconds, passes the score to `CWDungeonInfoUI.GetInstance.CheckInblock`, clears `m_bflag` and stops. Nothing ever looks at the ID that was overwritten mid-request, so the user's last choice is lost. I would rather not abort or queue requests. The cheapest fix matches the existing "record only" behaviour: the coroutine remembers which ID it was started for. After it clears `m_bflag`, it compares that ID with the current `m_nDungeonID` and calls `Select` again if they differ.

If several selections arrive during one request, they collapse into a single follow-up for the newest ID, which is what I want. If the user picks the same ID back, no extra request goes out. The re-select has to come after `m_bflag = false`, or `Select` would again only record the ID. I also need to confirm that `Select` starts `RunCoroutine` when not pending. A test should switch IDs mid-request and check that exactly one more request goes out, for the last ID.